The button glow states no longer share one vocabulary. Depending on the view model, a result is shown with BackgroundColorGreen/BackgroundColorRed, Glowed/LoweredError, Success/Fail, or Success/Error/Attention, even though every button only needs to say "worked", "failed" or "needs attention". The Access Manager view model should express its backup, restore and tag-user-group outcomes in the same shared success and error states as the rest of the application. When it does, one result looks the same on every button, and the styling can be maintained in one place.

Today the Access Manager view model imports the `Glow.State` namespace and sets its glow properties to `GlowState.BackgroundColorGreen` on success and `GlowState.BackgroundColorRed` on every failure branch. This covers BackupDB, RestoreDB, AddTagUserGroup, DeleteTagUserGroup and RefreshTagUserGroups. Other view models describe the same two outcomes with different members: Glowed/LoweredError in the lock/kill view model, Success/Fail in the output editing view model, and Success/Error/Attention in license management. The enum is being collapsed into a single `GlowState` nested inside a static `Glow.State` type, with `OK`, `Error` and `Hint`. The old names will stop compiling, so this file has to move with the others.

Because `State` becomes a type and no longer a namespace, `using Glow.State;` no longer works. I could write `Glow.State.GlowState.OK` everywhere, as the lock/kill and license files do. But this file refers to `GlowState` many times, so I switch the directive to `using static Glow.State;`. That brings the nested `GlowState` into scope and keeps every call site short: `GlowState.OK` and `GlowState.Error`. The output editing view model takes the same approach, so the Access Manager files stay consistent with each other.

The mapping is mechanical. Every green assignment becomes `OK` and every red one becomes `Error`. Nothing here used a third, "attention" state, so `Hint` does not appear in this file. I am deliberately not touching the branching or the status messages. BackupDB still writes the file before setting the glow. Its failures are still posted as `EnumMessageType.Info`, while RestoreDB and the tag commands post theirs as `Error`, as the comments already note. The trimmed-NUL reader text appended to failed tag results also stays as is. Mixing a behavioural change into an enum rename would make both harder to review.

I am also dropping `using ReaderStartV3.ViewModels.MessageBox;`, since the other files are shedding stale imports in the same sweep. `WindowMessageBoxViewModel` is still constructed in the BackupDB and RestoreDB catch blocks, though. I need to confirm it still resolves, probably through one of the remaining namespaces. If it does not, the directive has to stay.

Beyond this file, anything that consumes the glow value still needs a look. That means XAML styles, triggers or value converters keyed on the old member names or their numeric values, since a binding that compares against "BackgroundColorGreen" as a string would silently stop matching rather than fail to build. The default or reset value of these properties, likely defined in the property declarations or a base class, must also map to a member that still exists.

For tests, the build itself catches any leftover old member. Beyond that, I want each command pinned down on its outcomes. A finished result flag should leave the corresponding property at `GlowState.OK`. Each failure path should leave it at `GlowState.Error`: reader error code, timeout, non-finished flag, missing data, and an exception during backup or restore. The status message types should stay as they are, including BackupDB's Info on failure. A small view-level check that `OK` and `Error` still render green and red would cover the converter side.